The VMware plugin has some sloppy local variable names. One is a placeholder-style name for the program arguments in the run-program-in-guest activity. Another is a misspelled loop variable in the guest process listing. These should read clearly, so later maintenance is easier and nobody is misled into thinking a first "args" variable exists. Behavior must not change.

In the guest run-program activity, the code reads binder.RProgramName into name and binder.Arguments into a local called args2. It then passes args2 to vm.RunProgramInGuest inside the ThreadExecution.Execute lambda. The "2" suffix is unclear, since no other args variable sits next to it. I'll rename it to arguments. It is captured only by that lambda, so the rename touches the declaration and that one call site.

The library code has a similar issue. The foreach over VirtualPC.GuestProcesses names its KeyValuePair "porcessEntry", which is a misspelling. I'll correct it to processEntry in both the loop header and the GetVMProcess call.

These are pure local renames with no change to types, call order, or the exception handling around AmAbortException. I'll check that neither new name shadows anything in its scope. A compile plus the existing run-program and process-listing behavior is enough to confirm nothing shifted. No new test is needed beyond that.